In the sell-offers index page class, GetCurrentPage and Date each declare a local variable only to return it on the next line. This adds clutter to already dense code. They should return their results directly, with the same output as today.

Today GetCurrentPage computes _pagecount from _count and _pagesize by ceiling division. It stores the result of pf.TagsCurrentPage in a local _pagestr, then returns that local. Date converts its string with Convert.ToDateTime into a local DateTime d and returns d.ToShortDateString(). Neither local is used for anything else. I want both methods to return their expressions directly. The _pagecount assignment stays, because it is a field side effect that pf.TagsCurrentPage reads.

Behaviour stays the same. The same URL strings built from year and month go to TagsCurrentPage, and Date still throws on unparsable input in the same way it does now. I am not changing the pagination arithmetic or the date format, though _pagesize of zero and culture-dependent parsing are worth noting as existing quirks. A test would check that GetCurrentPage still yields the same markup for a given _count, _page and _pagesize, and that _pagecount is still set afterwards. It would also check that Date returns the same short date string for a known input.